The screen tests for the course map, course drills, games, memory palace and codes each carry their own copies of the same helpers: a button tap followed by a frame, typing into a field, reading a label's text, and Escape. The course map and course drill tests also each have their own way of opening the course map. The course map tests load the bundle and the IntellModule layout by hand from the source tree, and some tests create the save folders themselves. I want one shared set of these helpers and one way to open the course map, so the tests stay consistent and short.

Today CourseMapTests finds the repository with a CallerFilePath-based Root(). It loads build/scenes.unity3d into a WebResources it adds to the canvas. It reads src/Bundle/main.prefab, keeps the lines prefixed "IntellModule/", and feeds them to Layout.Apply. CourseDrillTests does the same job in its own way: it calls scene.LoadBundle() and Scene.Layout(home.gameObject, "IntellModule") on an "IntellModuleHome" node, with value0=100 records. It also has its own ResetStatics. Click and Text are defined in at least five test classes, Type in two, and Escape in one. Two copies of the course map setup can drift apart. Drift between them means a drill test could pass against a map the map tests never check.

My plan is a small abstract base, SceneTests, next to Scene. It holds protected static Click, Type, Text and Escape; all but Text end in Engine.Frame(). Every screen test class inherits it and drops its local copies. Toggle, Shown and the other helpers that belong to a single class stay local. A base class fits better than a static helper class here because the calls stay unqualified and read exactly as before. The base uses fully qualified UnityEngine.UI types, so it does not rely on a UnityEngine.UI using.

For the course map, CourseMapTests.Open becomes the single version and is made internal. CourseDrillTests forwards to it. It should use scene.LoadBundle() and Scene.Layout instead of the hand-rolled bundle and prefab reading. That removes Root() and the CompilerServices using. Its records use value0 of 3 for guids ending in "Video" and 1 otherwise, and it keeps setting AppMain.mainPanel. The drill tests now get CourseMapTests' ResetStatics, which also clears code sets and the video player. I still need to check that the drills only need the guids marked finished, since they previously got value0=100. The "IntellModule" node name also differs from the drills' "IntellModuleHome", so Enter and its paths need a look.

The manual Directory.CreateDirectory calls for AppConfig.IntellModuleSetsPath and GamesSetsPath come out. I am relying on Scene to provide that folder. The line in GamesTests also deleted GamesSetsPath, so I need to confirm a fresh scene starts without that file. Otherwise the best-score tests would see leftovers.

There is also a product fix that shows up with shared setup. The memory palace moves UICodeLibary under itself. Once tests share the same AppMain flow, another module opened afterwards finds the library missing. In AppMain's icon handler, I put UICodeLibary.Self back under AppMain's transform before activating the module. The tests should pin down three things: the course map and drills behave the same through the single Open, the games still start with no best scores, and a module opened after the memory palace still reaches the code library.